In the SYMERIX.VSClassFinder code, the method that compares the namespace key against a code element's dotted path stores that path in a local array named `cestrs`. The name is cryptic and tells a reader nothing about what the array holds: the parent names plus the element's own name, in order. This makes the matching logic harder to follow and review. I'd like the variable given a clear, descriptive name. The method's behaviour and its return values (1, 0, -1) must not change.

This method builds a string array from the names in `parentList`, followed by `input.Name`. If `parentList` is null the array holds only the input's name. It then compares that array with `nsKeyNameList`. When both have the same count, it returns 1 if every name matches and -1 if any name differs. When the path is shorter than the key, it walks the key names and stops once every path element has been compared, so the key is checked only as a prefix. The array is named `cestrs`, which is unclear. The surrounding comments describe it as the dotted path, e.g. ["Outer","Inner"], so naming it `pathNames` makes the code match the comments.

The change is purely a rename. The array has to be renamed at its declaration, at both allocation branches, at the assignments in the foreach and after it, in the two `Length` comparisons, in the two `Equals` calls, and in the break condition `pathNames.Length <= idx`. The variable is local to this method, so nothing else in the file or the project refers to it. I'm leaving the index variable `idx` as it is, along with the control flow, the comparison operators and the existing Japanese comments.

Because behaviour is unchanged, the tests to keep passing are the cases the comments already describe. A key of ["Outer","Inner"] against the path ["Outer","Inner"] gives 1. The same key against ["Outer"] falls into the prefix branch. A differing name gives -1, and so does a path longer than the key. A null `parentList` should still produce a single-element path.